TUList's removeAll does nothing and always returns false, so callers that try to drop several items at once keep all of them. It should remove every element found in the given collection and report whether anything was removed. This should work even when the list is passed to itself.

At present removeAll(IEnumerable<T>) just returns a false flag and never touches the list. Its doc comment even says that it never removes anything. The list derives from List<T>, so I can lean on base.RemoveAll with a predicate. First I copy the argument into a new List<T> and then test membership with Contains. Copying first matters when the list is passed to itself: without the snapshot I would be checking elements against a collection that is changing under me. It also means a lazy enumerable is read only once. All duplicates of a matching value should go, unlike remove, which takes only one. The result is true only when the removed count is above zero.

The existing test needs to grow. It should cover that remove(2) still drops only the first 2, that removeAll of {2, 9} clears the remaining 2s and returns true, that a set with no matches returns false, and that removeAll(list) empties the list.